The Marker Peak Search list shows "Next Left" for two different choices: next peak to the left and next minimum peak to the left. A user or host choosing by display text cannot tell the two apart or pick the minimum search. Each option needs its own label.

The dictionary that maps MarkerPeakSearch values to display strings gives both NextPeakToTheLeft and NextMinimumPeakToTheLeft the text "Next Left". A host that applies the Marker_Peak_Search attribute by its formatted text, as the test harness does with values like "Peak" and "Next Right", will probably resolve "Next Left" to whichever entry it finds first. That makes the minimum search unreachable by name, and its current value is shown ambiguously. The fix is to give the minimum entry its own label, "Next Minimum Left". Renaming the plain "Next Left" would break existing users, so I leave it alone. The enum value and the default (NoPeakSearch) stay as they are.

A test should set separate markers to "Next Left", "Next Right" and "Next Minimum Left" through the host. Each apply should succeed, and after a measurement each marker should land at the expected frequency. Display code that prints the peak-search value should also show the new text.